In SoundManager, the code that creates audio sources casts the result of AddComponent<AudioSource>() to AudioSource. The generic call already returns that type, so the cast is noise. Drop it so the helpers read cleanly and match the rest of the cleanup going on across the scripts.

GetEffectAudioSource and GetMusicAudioSource both add an AudioSource to Camera.main's game object, then set its clip, playOnAwake and rolloffMode. Each one wraps Camera.main.gameObject.AddComponent<AudioSource>() in an explicit (AudioSource) cast. The generic overload is already typed as AudioSource, so the cast does nothing at runtime. It only suggests that a looser type is coming back when none is. The right fix is to remove the cast and leave the call and assignment as they are. I don't want to switch to the non-generic AddComponent(typeof(...)), because that would make the cast necessary again.

Behaviour doesn't change. The dependency on a camera tagged MainCamera stays, and the comment about it stays too. The same tidy-up is happening in other scripts: redundant float casts, fully qualified SceneManager calls, and unused locals in score updates. No new test is needed. Compiling cleanly and hearing the effects and music play as before is enough.